The edit screens expose their light and exposure requests under names that do not match each other. One control uses lowercase brightnessChange and exposureChange, and the line-scan screen uses ObserveBrightnessChanged and ExposureTimeChanged. All of these read as notifications that something has changed, but they are really requests asking the owner to drive the lights or the camera shutter. Host forms have to learn a different name per screen. I want one consistent, convention-following event naming across the edit controls, with names that say a light or exposure change is being requested. The events should fire exactly as they do today.

This control handles two channels, 0 and 1. It raises its light and exposure requests from four places. After copyCamParamsToDisplay loads camera parameters, it sends "ALL" with brightness 0 to both channels, then each channel's exposure value. lightPowerSw_Click sends "OFF" to both channels when the switch text is "ON", and "ON" otherwise. exposure_ValueChanged works out the channel by comparing the sender with exposure[0]. lightBar_Scroll sends the light name and bar value for a given channel and id, while holding Monitor.Enter on the handler. Every path first checks whether the event has subscribers and returns or skips if it does not.

The behaviour is fine. The problem is the public surface. brightnessChange and exposureChange are camel-cased like private fields, which goes against the .NET convention for events. They also read as "the brightness changed", when the control is really asking its host to change hardware. The sibling control with the single-channel exposure box has the same lowercase names. The line-scan control uses yet another pair. So I am renaming them together: LightChangeRequired and ExposureChangeRequired here and in the sibling control, and LightChangeRequiredLS and ExposureChangeRequiredLS on the line-scan screen. On that screen the separate ExposureChangeEventLS argument also goes in favour of the shared ExposureChangeEvent, since it carries the same channel and value.

I considered keeping the old names and adding forwarding events, or marking the old ones obsolete. That would leave two ways to subscribe to the same thing and keep the inconsistency alive. The subscribers are inside this solution, so a straight rename is simpler. Any host form that still does += brightnessChange will stop compiling, which is exactly the signal I want. The delegate types BrightnessChangeHandler and ExposureChangeHandler stay as they are, so handler signatures in the hosts do not change.

In this file the rename must reach every read of the event, and not only the invocations. That includes the null checks and the local lockObject in lightBar_Scroll. Snapshotting the new event into lockObject and entering the monitor on it keeps the scroll send serialised the same way it is now. The event declarations in this class need the new names as well; I still need to check where they live. I also need to search designer files and host forms for any wiring that uses the old names.

For edge cases, the subscriber-less paths must stay silent. lightPowerSw_Click and exposure_ValueChanged return early, and the parameter-load path skips both sends. The channel mapping must not shift either: exposure[0] goes to channel 0 and anything else to channel 1. Both channels must still receive the power and "ALL" messages, in the same order.

A test should subscribe to LightChangeRequired and ExposureChangeRequired and record what arrives. Toggling the power switch with text "ON" should yield "OFF" for channel 0, then for channel 1. Changing exposure[1] should yield channel 1 with that control's value. Loading parameters should produce the two "ALL"/0 light requests followed by the two exposure requests. With no subscribers, none of these actions should throw.